Saving an item with no receiver fails when the receiver IDs come in as null rather than -1. The code treats -1 as "no receiver", but a null ReceiverUser_ID or Receiver2User_ID throws. Both null and -1 should be accepted as meaning no receiver.

The method copies fields onto `item`, and it assigns `ReceiverUser_ID.Value` and `Receiver2User_ID.Value` only when the nullable argument differs from -1. In C#, comparing a null `int?` with -1 gives true under the lifted `!=` operator, so a null passes the guard. Reading `.Value` then throws `InvalidOperationException`. The existing comment already notes this. Callers apparently use both null and -1 to mean "no receiver", so the guard has to treat null the same way.

I plan to add an explicit null check ahead of the -1 comparison for both receiver fields and update the comment. A mapping step elsewhere that turns null into -1 is another option, but fixing the guard here is smaller and keeps -1 working for callers that already send it. When either value is null or -1, the matching property on `item` is left untouched. Tests should cover null, -1, and a real ID for each field, and confirm that null no longer throws and leaves the property unchanged.